Several pattern-match and out variables across the codebase have single-letter names like `m`, `s`, `e` and `t`. They are hard to read in long blocks. They should get descriptive names that say what they hold, with no change in behaviour, so the code is easier to follow and review.

In the headset data provider's dequeue loop, each item taken from `_messageList` is bound to `m`. It is then checked for `msgtypename == "GLOBAL_POSITION_INT"` and converted with `ToStructure<mavlink_global_position_int_t>()`. A one-letter name is fine in a tiny lambda, but here it spans a block with scaling comments and several field reads. "m" says nothing about being a MAVLink packet. I'll rename it to `packet`, which matches the surrounding comments that already talk about packets.

This is a pure rename. The loop still drains the queue only once `SceneState.IsSceneLoaded` is true and still drops non-position packets. I have to make sure no other `packet` identifier is in scope that would clash or shadow, and that every use of `m` inside the block is renamed. I'm doing the same kind of rename elsewhere: `s` becomes `streamerBehaviour`, `e` becomes `eventType`, and `t` becomes `pinEditTool`. No new test is needed beyond a clean compile and the existing behaviour staying the same.